The menu-link test checks each page's heading by reading the `header_lblHeader` label. Some pages now render their heading as a plain `<h2>` without that label, so the test fails on them. It should compare the menu title against the page heading whichever way that heading is rendered.

Today the test pulls every link from the menu, skips Contents.aspx, and for each link asserts that the HTML-decoded text of the `header_lblHeader` element equals the link title. That lookup fails as soon as a page's heading is static markup instead of a server label. Other files are probably changing at the same time to turn some headers into literal `<h2>` text, so the test has to accept both forms.

Rather than add a second lookup path and a fallback, I'll take the page's `Html` and match `<h2>` followed by an optional `<span id="header_lblHeader">`, then capture text up to the next `<`. That one pattern covers both layouts. The edge cases are headings that contain markup, which would cut the capture short, and pages with no h2 at all, which capture an empty string and fail the assertion loudly. Both are acceptable. HtmlDecode stays so entities still compare correctly. The test should still insist that every menu title exactly matches its page heading.